The static class that detects and clears the http(s)_proxy environment variable is named `Cab`, which says nothing about what it does. Call sites in the download failure UI, the failure message, and the patcher read poorly. The class should have a descriptive name so readers know they are dealing with proxy environment handling.

Right now `DownloadFailureUi` calls `Cab.IsUnityProxySet()` in two places. One is in `Awake`, for the English default text. The other is after the localized `BundleDownloadFailureMessage` replaces it. Both append the proxy warning when the call returns true. The class itself caches its answer in `_proxySetCache` and also offers `ClearUnityProxy`. The name `Cab` is unclear, and at each call site a reader has to open the class to learn it concerns proxy variables. I'm renaming the class to `ProxyEnvironment` rather than moving the methods into some existing utility, so the caching and the clear logic stay together unchanged.

Because this is a pure rename, behaviour must not change. The warning text, the order of the checks, and the `ignoreProxy`/`m_HasRemovedProxyArg` flow in `UIPatcher` all stay as they are. Every reference has to move together: both calls here, the one in `SimpleFailureMessage`, and the check and clear calls in `UIPatcher`. Otherwise the build breaks. The compiler is the real check. I'll also probably search for string or reflection references to `Cab`, which the compiler wouldn't catch.